The starter (start/bench) analysis on the compare screen can report the wrong totals. Whoever is scored second in each comparison seems to start from the first player's games instead of only his own. This can tip "Last 3 Weeks" or "Against Opponent" toward the wrong player and change who is recommended to start. The compare screen's starter and trade analyses also have no tests. Each player should be scored on his own games only. The screen's verdicts, messages, roster-limit handling and reset should be covered by tests so they stay correct.

The analyzer in clsAnalyzeStarters compares two players in a loop that runs For X = 1 To 2. At least two of its steps do this. Each pass sets ldPlayerScore back to 0, picks mlPlayer1TeamID or the second player's team, fills a DataSet with that player's games, and adds up points. The DataSet variable rs is declared once and reused by both passes. FillData adds rows to a DataSet it is handed rather than replacing them, so on the second pass rs still holds the first player's rows. The second player's games are appended to those, and his total is summed over both players' games. Zeroing the score alone does not help, because the leftover rows are still there when the sum is taken.

The direct fix is to set rs to Nothing at the top of each pass, next to the score reset. FillData then builds a fresh DataSet for each player. I'll widen the existing comment to say why, since the reset looks unnecessary otherwise. The same pattern appears in the later loop as well, so both loops get the reset. I could instead clear the tables or work out which rows belong to the second player. Both options rely on how FillData names and adds tables, which I'd rather not depend on. A new DataSet per player is the smallest change and clearly correct.

The regression test should not reuse the analyzer's own query. It should recompute each back's points independently with SQL, using the league IDP rules: a tenth of a point per rushing or receiving yard and six per touchdown. The Last3Weeks case orders by season and week, newest first, and takes three games. The AgainstOpponent case uses only games involving the next opponent. On a fresh database, week 1 of 2026 is next. Brinholm's team meets team 3 and the Pine Valley back's team meets team 5, so both opponents are known. The test asserts Last3Weeks and AgainstOpponent against winners computed from those independent sums, and asserts that GotByeWeek is false. With the bug, the second player's inflated sum would break this. No 2026 game has been played yet, so OpposingTeamRank and TeamRecord should both be draws. Each score should then be 48 for winning Last3Weeks plus 31 for winning AgainstOpponent, and Starter follows the larger score.

For the screen itself, I'll drive the compare form through its controls. On the starter tab, choosing Tackle Box should show Ashwick first. Running the analysis should produce the result rows "Last 3 Weeks", "Against Opponent", "Opposing Team Rank", "Team Record" and a blank row, followed by the two scores. The recommended starter label should name whoever has the higher score.

On the trade tab, checking only a Tackle Box player should show "A trade must have player(s) from both teams." Adding Safety Valve's Quarrington for Rookwood should give the "benefit you… drastically in your favor… recommended" text and PASSED. The test should pin the 120.9 and 184.8 totals that make the gap more than 5%. Reset should clear the team choice and hide pbAnalysis and dgCompare.

A second trade test covers failures. Ashwick against Penwarden is more than 5% apart and should show the "does not have similar total point values" text with FAILED. Foxhollow for Penwarden and Quarrington would leave five backs against the league's leaTotalRB of 4. Answering NO to the prompt about continuing past the limits should leave text starting with the runningbacks-limit message and FAILED. Asserting leaTotalRB in the test makes that limit explicit.